The USB printer detection has several small faults. A caller that reads the printer list while a scan is running can get a list that is only partly filled. The error logs print a literal "{0}" instead of the exception message. Registry keys opened during lookups are never closed, so handles pile up over repeated scans. Extracting an ID from a device path also fails when the ID is followed by '#' rather than '&'. I want complete, consistent results, readable error messages, no leaked registry handles, and correct ID extraction for both path shapes.

Right now DetectProc assigns a fresh empty list to m_printers as its first step and then adds each printer as it is created, first from the SetupDi pass and then from the second enumeration. Because the scan runs on its own thread, anything reading m_printers in the meantime sees a live list that is still growing. That reader might get half a result, or iterate while an Add happens. The comment above the assignment even admits this. I'll build the results in a local list and assign it to m_printers only after both passes finish. That way a reader sees either the previous complete list or the new complete one. Before the first scan ends the field keeps whatever value it had, which may be null. I still need to check how callers handle that, and whether the field should be volatile so the new reference is reliably seen across threads. The reference write itself is atomic. One consequence is that if the scan throws partway, nothing is published. That seems better than publishing a partial list.

The logging problem is an overload mix-up. Debug.WriteLine with two string arguments resolves to the overload that takes a message and a category. It does not format anything. So "{0}" is printed as is, and e.Message becomes the category label. This happens in CreatePrinter and in the ContainerID and PortName lookups. Wrapping the text in string.Format picks the single-message overload and puts the exception text where it belongs. I'm keeping the message wording as it is.

In the registry code, every RegistryKey from OpenSubKey is left open. That covers the key in the ContainerID check and the USBPRINT root, the per-name key, the per-instance key and the "Device Parameters" key in the PortName search. Since detection can run repeatedly, I'll dispose each key with using blocks that follow the existing nesting. The early returns stay exactly where they are, with using releasing the keys on those paths too. That includes returning "" when a matching name has no instance subkeys, and returning PortName from inside the innermost key. The search order and comparisons stay the same: the maker-plus-product name is compared ignoring case, the product name alone is compared with case, and ContainerID is compared ignoring case. I'm not touching the null handling on key1, key2 and key3 here. A null there still throws into the existing catch and ends in "".

For device-path parsing, the start index is found in a lowercased copy of the path. The end is the next '&' after the prefix. When the wanted segment is the last one before the '#' that separates parts of a device interface path, no '&' may follow at all. The search then returns -1 and nothing is extracted. Or a later '&' is found and the substring runs past the '#' into the wrong part. Stopping at whichever of '&' or '#' comes first fixes both cases. It also leaves paths where '&' already came first unchanged.

Nothing else needs editing to support these fixes. The field stays the same type, and the helpers keep their signatures and return values.

Tests should cover the following. The extraction helper should return the same segment for a path where '&' follows it and for one where '#' follows it. It should still return nothing when the prefix is absent. A concurrent reader during DetectProc should only ever see a complete list. Logged errors should contain the actual exception text rather than "{0}". If practical, a loop of repeated scans should not show growing registry handle counts.